Several things go wrong in the device/symbol-file dialog. Family 5 devices of type 41 are handled as plain Modbus symbols when they need the KS108 handling that family 15 already gets. When items are added to an existing device, a second device row is created instead of reusing the current one. Tree nodes whose names carry an escaped slash are not matched against existing nodes, so duplicates appear. The prefix text also fails when no address is selected yet. Each of these should just work, without duplicate rows or an error.

In the symbol-file branch the dispatch goes by family type. Family 0 goes to the ISO1745 adder. Family 5 always calls AddSelectedModbusSymbolItems. Family 15 picks between the Modbus adder and the KS108 adder depending on whether m_DevType is 41. The comment says each adder only accepts its own parameter type from m_items, so a KS108 device in family 5 gets the wrong adder. I'll give family 5 the same m_DevType == 41 check that family 15 has and update the comment to say families 5 and 15 share this rule. I'm not merging the two branches into one condition, because the family-15 body isn't part of my edit and I'd rather not restructure it.

The two row-creation blocks after the items are built always call m_dtDev.NewRow() and add a row. When m_bAddItems is true we are adding items to an existing device that m_drDev already refers to, so a new row duplicates that device. In that case I'll skip row creation and only fill in m_drDev["SymbolDatei"] with m_szSymbolFile if it is currently null or blank. A value that is already set stays as it is, so an existing file reference isn't overwritten. The cell may hold DBNull, so I'll read it with "as string" rather than a cast, which makes DBNull come out as null. The same edit goes into both blocks, since they look like parallel paths for the Modbus and ISO-style adders. I'll wrap the existing code in an else and keep its indentation so the change stays small. I still need to check that m_drDev is always set when m_bAddItems is true.

In the tree-building loop, szNode is the part of the item path before the separator and is passed straight to FindNode. Item names seem to encode a literal slash as "%REPLACED%", so that the slash isn't read as a path separator. If the stored nodes carry the real slash, FindNode never matches and a duplicate node gets added. I'll undo the escape before the lookup. Whether node creation further down uses the same unescaped text still needs a look; if it doesn't, the lookup and the insert will disagree.

For the prefix text, adrComboB.Items[adrComboB.SelectedIndex] throws when SelectedIndex is -1. I'll build the text only when an address is selected and otherwise leave it unchanged, and the comment will say so.

Tests should cover these cases. A family-5 device with type 41 must reach the KS108 adder, and other types must reach the Modbus adder. Adding items must not grow m_dtDev. It must set SymbolDatei only when that value is blank. An item whose node contains "%REPLACED%" must reuse the matching existing node. Turning on the prefix with no address selected must not throw, and address 7 must still give "ADR07".